In the resources (availability) list view, the detail grid sits at a fixed position and size rather than filling the view. Its column layout is also not kept with the document. The grid should fill its view and open with the document's saved column layout for the resources grid.

Today the AvailabilityListForm constructor calls InitializeComponent and then builds the ContactCalendarRecordSet and binds it through SetRecordList. The designer code gives detailGrid a Location of 232, 56 and no Dock, so it stays at that spot however the view is sized. Nothing in the constructor hands it a stored column layout either. I will set Dock to Fill in InitializeComponent, so resizing the view resizes the grid. The leftover Location then no longer matters.

For the layout, the document already stores grid layouts by id. I will call detailGrid.ApplyGridLayout with document.GetGridLayout(150L) straight after InitializeComponent and before the record set is bound. I use 150, the resources grid's id, so this view shares that stored layout instead of getting a new key. I still need to check what GetGridLayout returns when no layout is stored, and that ApplyGridLayout accepts that value. A test should open the resources list on a document holding several records and confirm the grid fills the view and shows them.